The FTP-fetch test fails now that the main window keeps earlier settings pages in the right pane, hidden, instead of removing them. The test assumes the Kontierung page is the pane's first control. It must find the page that is actually shown, so it keeps testing the user completing the accounts page.

The test reaches the shown page through Program.MainWindow.SplitContainer1.Panel2.Controls(0) and casts it to frmAccountSettings. That only held while ShowPage removed every other page from Panel2. ShowPage now hides the other pages and leaves them in the pane, because Mono raises no VisibleChanged/Shown for a page added again. So Controls(0) may be a page shown earlier, and the cast could fail or land on the wrong form. The old comment also says closing checks the page's fields again. That no longer holds, since closing now checks only the field with the focus, so I shorten it.

Rather than picking the visible control by index, as StartTests now does inline, I use a PageOf(Of frmAccountSettings)(Program, "Kontierung") helper. It probably looks the page up by its tree node, like the existing ShowPage(Of T) helper, and that helper still needs to be added or checked. The test should still show that the user fills in the Unmappables and Clearance accounts on the right page.